RTF round-trips through the rich text box damage documents in several ways. When a table follows a nested table, its rows are still treated as nested. The column layout and cell state do not reset, so later tables come out malformed. Exporting runs with highlight can write a closing brace that has no matching opening brace, which breaks the RTF. Image goal sizes and table row heights are written as raw pixel values, but RTF expects twips, so these sizes shrink when the file is read back. Documents need to survive export and import with the same structure and sizes.

On import, the "row" and "nestrow" tokens share one branch. The branch resets column boundaries and the cell-mode flag only when _isNestedTable is false. Nothing in that branch clears the flag, so once a nested table has set it, a plain top-level "row" keeps behaving like a nested row. My fix is to clear _isNestedTable when the token is "row" and leave the existing reset logic as it is. A "nestrow" keeps its current behaviour. Where else the flag gets set still needs a look, to confirm nothing depends on it staying set across an outer row.

On export, the existing comment already says the closing '}' after a run's text uses a looser test than SetBackground uses to open the \highlight group. Any non-null Background emits a '}', even when the run's colour matches the tracked _currentStyle.Background. I will make the close use the same condition as the open. That means the run's brush is a SolidColorBrush and its colour differs from the current brush's colour, with Transparent used when there is no current solid brush. I should check that this matches SetBackground exactly, including the non-solid brush case. If it doesn't match, I'll share one helper between the two places rather than copying logic that can drift again.

Units are the third problem. \picwgoal, \pichgoal and \trrh are twips, and the import side already reads \trrh as twips. So I multiply the pixel values by PIXEL_TO_TWIP and cast to int. \picw and \pich stay as pixel sizes. Tests should cover four things: a nested table followed by a top-level table keeps correct cells after a round trip; highlighted text whose colour matches the current background produces balanced braces; an image keeps its size after export and import; and a fixed row height keeps its value after a round trip.